The test comments in the ReWe test suite begin with labels such as "Job 12:", "Job 3:", "Issue 29.6:" and "Issue 46:". The class comments in neighbouring test files carry "(Job 10)" or "(Issue 26, Asked 3)". These labels point to a numbering that readers of the code cannot look up, so they add noise without meaning. I want the comments to describe only the behaviour each test pins down, with the labels gone and the sentences still reading naturally. Test code and behaviour should stay exactly as they are.

Several comments in this test class open with a tracking label before the actual description. The label is "Job 12:" above the Anlagegut tests, the Zugangsbericht test and the Zusatzkosten test, and "Job 3:" above the Quellensteuerkategorien test. It is "Issue 29.6:" above the DATEV-Bewegungssatz test, and "Issue 46:" above the SEPA helper and the three SEPA tests. Everything after the colon already says what the test checks, for example that an & at the 140-character limit is not cut through the middle of its escaping. The prefix adds nothing that a reader of the file can use.

The labels probably refer to a work list or numbering scheme that is not part of the project. Someone opening the file cannot resolve "Job 12" or "Issue 46" to anything, and the numbers invite the wrong idea that the tests are tied to some external record that still matters. The descriptions carry the meaning on their own, so the fix is to drop the prefix and keep the description word for word.

I considered replacing each label with a short topic phrase instead, such as "Anlagenbuchhaltung:". The test method names already carry that information, for example AnlagegutSpeichernUndUeberDieInventarnummerLaden and SepaVerwendungszweckWirdVorEinemMaskiertenZeichenGekuerzt, so a topic phrase would repeat them. Rewording the sentences is also unnecessary, because each one still starts cleanly once the label is removed. The first line of each comment becomes shorter, and I could rewrap the second line up into it. I will leave the wrapping as it is so the edit stays a pure deletion that is easy to check.

There is one edge case. Not every labelled comment sits above a [Fact]. The comment on the private helper SepaUeberweisung also starts with "Issue 46:", and it needs the same treatment so that no stray label remains on a non-test member. In the class-level comments of the other test files, the labels are embedded mid-sentence rather than leading the line. Examples are "(Job 10)" and "(Job 11)" in AuswertungTests and "(Issue 26, Asked 3)" in NeuerMandantTests. There I have to remove the parenthetical along with its leading space and keep the commas and colons around it correct. In NeuerMandantTests the text after "Datenbank/" then continues directly with the colon.

The same cleanup has to run across the other test files, covering the AuswertungTests method comments for Job 10, Job 11 and Job 3 as well as the class comments. After that I should search the test project for remaining "Job ", "Issue " and "Asked " markers in comments. That way the suite ends up consistent rather than half cleaned. I need to be careful that the search does not catch domain words that merely contain those strings.

No test is needed for this, because no code changes and only comments are touched. What I should confirm is that the test project still compiles and that the set of tests and their outcomes is unchanged. A comment edit can only break the build if it accidentally damages a comment delimiter, and a build plus a run of the ReWe tests rules that out.